The pre-dose screen gives unsafe answers in a few cases. When a patient ticks several illness conditions, one condition that allows dosing (such as vomiting) can override one that forbids it (such as fever), so the patient is sent on to the dose log. Endpoint and timeout errors while the dose rules load make the screen retry forever against a failing server. After an unauthorized response, the token refresh runs in the background and the rules never reload. What is wanted: any forbidding condition blocks dosing, load failures show the general error message, and the rules reload once the token is renewed.

Today CanIdose_Clicked starts with isallowed set to false. It walks preDoseModel_BadHealth, and every checked item overwrites message and btn2. Any checked item with ruleNumber "1" or "2" sets isallowed to true, and nothing ever sets it back. So with Fever and Vomiting both ticked, the vomiting rule lets the patient through to DoseLog. Because the last checked item also decides the message, a forbidding rule can even lose its own warning text. For a dosing decision that is backwards. A forbidding rule has to win, whatever order the conditions appear in.

I could just flip the flag logic and leave the message handling alone. But then the alert could show the allowing text while the page closes. I'd rather keep message and outcome consistent. I'll start isallowed at true and set it to false once a checked item has a rule other than 1 or 2. Items are skipped when they are allowing and isallowed is already false. Forbidding items keep overwriting, so the last forbidding condition supplies the message. Allowing items still overwrite each other while nothing forbidding has appeared. When no condition is checked, the loop changes nothing, so isallowed stays true and the message stays at its default text. Whether the code before the loop deals with the nothing-checked case still needs a look. The doc comment and the comment after the alert have to describe the new rule.

In BindDoseRule, an error whose message contains "Endpoint" or "timed out" calls BindDoseRule again, both in the response branch and in the catch. There is no retry limit, so a server that keeps failing keeps the page looping. I'll show GlobalVariables.ErrorMsg with DisplayAlert in both places instead. A bounded retry count is another option, but the other error branches already show alerts, and a single message is simpler and predictable.

For "Unauthorized", refreshTokenApi is async void and the caller doesn't await it. The loader is hidden straight away, and the rules are never requested again with the new token. I'll make refreshTokenApi return Task, await it, hide the loader, then call BindDoseRule. A failed refresh clears stored values and sends the user to sign-in. Whether BindDoseRule then still fires after that navigation, and what it does, needs a look. I also need to check other callers of refreshTokenApi, since any fire-and-forget call now drops a Task. If the refresh keeps succeeding while the server keeps answering Unauthorized, this path loops as well. That's worth watching, though a successful refresh should normally stop it.

The test for PreDoseRuleDecidesWhetherToDose takes one condition per row. I'll let the condition string hold several conditions separated by '|', and tap each one in turn. The new row ticks Fever and then Vomiting, with no expected message. It expects CustomeAlertBox as the next screen, showing that a later allowing rule does not lift a forbidding one. That is the ordering where the old code failed, so it pins the fix directly.

The single-condition rows should still pass unchanged. Rule-1/2 conditions lead to DoseLog, and Active Asthma Symptoms leads to CustomeAlertBox. The network-error changes are harder to drive from this UI test, so I'll check them by hand or leave them to other tests.